The item-use dialog logic is very hard to read and easy to break. Key checks use a raw bit value. Resource slots are indexed by bare numbers. Sound effects and tutorial ids are computed by subtracting offsets from unrelated screen-type constants such as TYPE_SAVE_MENU and TYPE_MOVE_CAMERA. Countdown lengths borrow TYPE_PLANET_LIST. Anyone changing one of those enums would silently change sounds, animations or tutorials in this flow. I want this code to say what each value actually means, with identical runtime behaviour. There should also be a few small readability cleanups.

The item-use flow is a step machine driven by useItemStep_. Several of its values are expressed through things that have nothing to do with their meaning. The confirm key is checked with CheckKeyPulse(1048576). Resource frames are read from seb[77] and seb[10]. Sounds are played with TYPE_SAVE_MENU - 25 and TYPE_SAVE_MENU - 18. The level-up animation indexes resGame_.seb[TYPE_SAVE_MENU]. Tutorials are triggered with TYPE_MOVE_CAMERA - 20, TYPE_MOVE_CAMERA - 19, TYPE_OPEN_PLANET, TYPE_DIALOG_2 and TYPE_MOVE_CAMERA. Countdown starts for useItemStateUpBuildFontHeight_, useItemNoneFrame_, useItemUpDown_ and useItemUpDownOrg_ all use TYPE_PLANET_LIST. Step 10 also compares against it.

The real problem is coupling by coincidence. These expressions work only because the screen-type constants happen to hold the right integers. Reordering or renumbering those types would change which sound plays or which tutorial fires. It would also change how long a panel animates, and nothing would point back here.

Where the project already has a name for the thing, I use it. Canvas.KEY_SELECT covers the key. AppData.RESKAIRO_FRONT_HAPPY_2, RESEFFECT_KIRAN and RESGAME_SEB_BUILD_LV_UP cover the resource slots. AppData.RES_SND_SE_KIRAN and RES_SND_SE_BUILD_LV_UP cover the sounds. Tutorial ids and the 20-frame countdowns probably have no dedicated named constants. Rather than borrow another unrelated enum, I write the plain numbers 20, 35, 36, 48, 55 and 56. A literal is honest. A misleading name is worse than none.

Correctness rests entirely on value equality, so I have to confirm each replacement against its definition. TYPE_PLANET_LIST should equal 20. TYPE_MOVE_CAMERA should equal 55, which makes the offsets 35 and 36. TYPE_OPEN_PLANET should be 48 and TYPE_DIALOG_2 should be 56. TYPE_SAVE_MENU minus 25 and minus 18 should equal the two sound ids. TYPE_SAVE_MENU itself should be the build-level-up seb index. KEY_SELECT should be 1048576, and the two seb slots should be 77 and 10. If any of these differ, the current game behaviour is what I must preserve, and I'd pick the value accordingly. The step-10 check matters here: it compares useItemStateUpBuildFontHeight_ against the same 20 it is initialised with. Both must change together, or the KIRAN sound on the first frame is lost.

While here I tidy a few local things without altering logic. The `temp` variable only aliases TYPE_NORMAL_EFFECT, so I assign the constant directly. The `bool ret` locals around plantdata_[i].CheckScript are folded into the if. That is still a single call per iteration, so side effects inside CheckScript, if any, happen the same number of times. The loop row variable `jj` becomes `row`, since it holds a script row whose elements are index, threshold and resulting level. Control flow, including the early `return true` for the no-effect path and the breaks, stays as is.

Nothing else should need to change, but I should search for other places using the same offset trick and treat them separately. For tests, the useful pins are value checks: each new constant equals the old expression it replaces. A walk through the dialog should confirm unchanged behaviour. The KIRAN sound should play on rolling success and on the level-up message. The build-level-up sound should play on plant discovery and level-up. The no-effect path should run its 20-frame countdown. The tutorials for attribute 5 and 1 level-ups, the no-effect case, and the level-12 blocks with ids 32 and 35 should still fire the same ids.